The TalteNia types no longer agree across the code, so the project cannot be built cleanly. PasswordType, VCTYPE and InServTemplate appear to be declared in more than one place, and the login, virtual-copy and VLUN callers use member names that do not match. We need one authoritative definition of each type, with every caller using its members. The template fields must keep the server's spelling ("snaphotSpace") so Tcl output still maps onto them.

In this file PasswordType is declared as AccessToken=0 and Password, and VCTYPE as VV=0, WaitThenPerform and Discard. InServTemplate is a class tagged "templatesInfo" with five string fields: cpg, snaphotSpace, snapshotStartAdr, userSpace and userSpaceStartAdr. The CalvivoTcl code, however, compares against PasswordType.encrypted and VCTYPE.ro, and neither member exists in these enums. The class in the other file that holds the `properties` list is probably the competing InServTemplate. I take that as a sign the namespace carries duplicate or stale declarations.

One option is to rename members here to match the callers. The enum comments warn that reordering changes the numbers sent on the wire, though, so reshaping these copies is risky. I'd rather delete them along with this InServTemplate and keep the other definitions. The five template fields move into the surviving class with their CalvivoTcl field names unchanged, misspelling included, so the mapping keeps working. The callers then switch to the surviving names: PasswordType.InServEncrypt, VCTYPE.RO and VLUNOPTION.Template. The CalvivoTclInterfaceFieldType cases get renamed in the populate switch as well.

Some points still need a look. I should confirm that the surviving enums number their members the way clients already expect. I should also check whether the surviving InServTemplate carries the "templatesInfo" interface attribute, since this copy did. The new TclList test pins down how nested and empty braces split. A further test worth adding would populate an InServTemplate from Tcl output and check that snaphotSpace is filled.